The error-tab GUI test fails on a fresh machine because the server's error log folder does not exist yet, so saving reports there breaks the test before it checks anything. The test should run cleanly whether or not that folder already exists.

Right now the test builds a GuiContext, gets IErrorHandlingHelper, calls GetAllErrors and ClearReports, and then calls BuildAndSaveReport twice before checking that the tab lists two errors. It only looks up the error log folder from IServerFolderProvider later, just before ClearSelectedCommand runs. On a machine where ErrorLogFolder has never been created, saving the reports probably fails or writes nowhere, so the count of two cannot hold. Machines where the folder is already there would hide this.

I'll move the ErrorLogFolder lookup up to right after the error helper is fetched and call Directory.CreateDirectory on it. That call does nothing if the folder already exists, so machines that already have the folder behave as before. The later uses of errorLog still work, since the variable is only declared earlier now. I'd rather fix the test setup than make the report saving create folders quietly, because how the service code should handle a missing folder is a separate question I'd still need to look into. I'll add a short comment: ClearReports removes reports from earlier tests, and a new machine has no folder yet.